The test menu's horde (infinity tower) tools do not work. "Reset All Horde Stages" should start the tower over. Starting a horde stage past a chapter's first stage should record the chosen stage as the tower's last finished one. Today the horde progress is written under a key that does not match where horde stages are actually kept, so the tower's progress never changes. Testers need both tools to reach late horde stages without playing through every earlier one.

StageType.Infinity carries the raw name "Infinity", but the user's story progress keeps horde stages under "infinity". When the test menu calls Testing.SetStoryProgress with StageType.Infinity, the value goes out with the capitalised name, so the progress lands under a key nothing reads. StoryHistoryModule's max-finished query for DuelType.Infinity then never sees the new stage. I am fixing the raw value in StageType rather than lower-casing at each call site. The JSON converter serialises StageType by its name, so correcting it once fixes every request that carries it. Any other code that compares against the string "Infinity", and any server-side handling, still needs a look. TestingModule.ForceResetInfinity is probably affected by the same mismatch, or by its own problem, and needs checking too.

The test should pin the whole flow against a connected fake server. I seed a user whose infinity progress is already at 600002 and register TestingModule and StoryHistoryModule. Then I reset the tower and set the progress to 600004 through the RPC, pumping until the callback fires. Last, GetMaxFinishedQuery(DuelType.Infinity) must succeed with LastID 600004, and the user's Infinity state must report isPlaying false. Starting from existing progress makes sure the set value replaces the old one and is not hidden by the seed.